When an edge-format config is loaded with a null dictionary, its stored dictionary is never actually reset, so stale or null state survives. Single-channel updates also accept entries without checking them. Loading empty input should leave a clean empty config, and invalid entries should be rejected before they are stored.

Right now, when phaseDic is null, the config method assigns a new ConcurrentDictionary to the phaseDic parameter and returns this. That assignment only touches the local parameter. The field _edgeFormatInfoDic keeps whatever it held before, possibly previous entries or null. The intent, per the comment, is to produce an empty object, so the fix is to assign the new dictionary to _edgeFormatInfoDic. The point-dictionary configs elsewhere share this pattern with _pointDic and get the same correction.

SetOneEdgeFormatInfo writes straight into _edgeFormatInfoDic keyed by Channel. I'll call edgeFormatInfo.Validate() first, so a bad entry throws before anything is stored and existing entries stay untouched. A null argument would still fail on that call. How Validate reports failure needs a look. Tests should check that a config holding entries is empty after being loaded with null. They should also check that an invalid EdgeFormatInfo passed to SetOneEdgeFormatInfo neither adds nor replaces an entry.